When the top sliding panel closes, the panel underneath doesn't get its width back. It keeps the closed panel's width, and that stays wrong after browser resizes. After closing, the revealed panel should show its own configured width, and go full width on a small screen.

Right now ClosePanel pops the top entry off `_panels` and sets `Options` to the options of the last remaining panel, or null if the stack is empty. It never touches `_panelWidth`, and it doesn't re-run the breakpoint logic. So whatever width the closed panel set still applies, and later resizes don't bring back the right width for the panel beneath. A panel opened without options also has null options, so nothing tells it to go back to full width.

My fix is to fall back to options with Width 100 when the panel beneath has none, set `_panelWidth` from `Options` (0 when the stack empties), and call `OnBreakpointChange` so the current viewport gets applied. `OnBreakpointChange` doesn't have the last width stored yet, so I'll save it in `_browserViewPortWidth` inside that handler. Its null-Options early return takes care of the empty stack. The test should stack three panels, close one, check the drawer style at 400 and 1400, then close again and expect 100vw.